The JSON helpers quietly cover for callers. JsonGetData checks the path a second time and returns null when a key is missing, and JsonToString turns null into an empty string. I want both to be plain passthroughs, with callers checking that the path exists first.

Right now JsonGetData first calls JsonContainsKey on the whole path and returns null if it fails. Only then does it split the path on '/' and index into the JsonData one key at a time. So every lookup walks the path twice, and the doc comment promises null for a missing path. JsonToString just returns text ?? string.Empty. I plan to drop both guards and change the summary to say the caller checks the path first. That matches the wider trimming, where null coalescing and unused state go away elsewhere too. Keeping a helper that both checks and fetches would hide the double walk.

With the check gone, a missing key falls straight into JsonData's indexer. What that does probably depends on the library, so every caller of JsonGetData still needs a look to confirm it calls JsonContainsKey first. JsonToString will now hand back null for null input, so callers that concatenate or compare the result also need checking. Tests should cover three things: a nested existing path returns its value, JsonToString returns its input unchanged, and callers guard before fetching.